The console loop prints the same badge line in two places: once when it handles an unread-count message and again after a new-mail message. If either copy is edited, the badge output can drift between the two cases. Both cases should print the badge identically, from a single place.

At the moment the switch over incoming messages handles UnreadMessage and NewMailMessage separately. Each branch builds the same interpolated string, "Badge « … », info-bulle « … »", from Badge.Text and Badge.Tooltip. The only difference between the two is the count they pass in: unread.Count in one, mail.Count in the other. The duplication is harmless today, but it is exactly the kind of thing that drifts once someone tweaks the wording in only one branch.

I'm adding a small static local function at the end of the top-level statements that takes the count and writes the line, and both branches will call it. I'm not building the string in a shared variable after the switch, because the default branch prints something else and the new-mail branch prints its optional notification first. Keeping the call inside each branch preserves that ordering. Output should be byte-identical, so a test can feed both message kinds and check that the badge lines match.